The "下载" (download) entry on a directory node in the project tree does nothing today. Clicking it should open the file-picking download dialog with only the files that lie in that directory's own special folder. The checked files should then land in the directory's local work folder. Users currently cannot fetch one directory's drawings without taking a whole folder.

The download dialog, downloadSecFolder, takes a wbsid, a typeid and a target folder. It calls FileHelper.GetDownloadFiles(Wbsid, Typeid) and lists every file that comes back. It has no way to name which special folder to ask for, and no way to narrow the list to one directory. A directory sits inside a special folder identified as "<wbsid>_<n>". So the menu handler has to pass the folder number as well as the wbsid, and ask for only the files whose Path equals the directory's path as the service reports it.

I add two optional parameters, secfolderid and dirPath, so existing callers keep working. secfolderid defaults to 2, which is probably the folder those callers used implicitly. I still need to check that the GetDownloadFiles overload taking a folder id uses the same default. A null dirPath keeps the full list. I filter on the client and do not add a new service call.

Path matching is an exact string compare, so separators and trailing backslashes must match what GetDirInfo returns. A test should check that only that directory's files appear, and that files in subdirectories do not.